When the English edition runs on Linux (e.g. under Mono), the printouts dialog for the client list doesn't find the user's own printouts saved in en/klient/lista under the current folder. The report folder paths only work on Windows. They should work on both systems so that users' saved printouts are listed and can be opened.

The English config class holds the report folder paths as ".\\en\\klient\\lista" and similar, using backslashes. On Linux a backslash is an ordinary filename character, not a separator. So CLIENT_LIST_PATH, when passed to PreviewContext, names a single odd directory rather than en/klient/lista. The user's .grs files are never found there. I'll switch all six paths to forward slashes, "./en/klient/lista" and so on. Windows also accepts '/', so nothing breaks there. The paths stay relative and still resolve against the process's current directory, and the doc comment should keep saying that.

The paths are only half the problem. The report-name helpers in the dialog code split on '\\' in trimToReportName and join with "\\" when building a .grs path from the context path. On Linux the listed entries would keep their directory prefix. Both helpers should use Path.DirectorySeparatorChar. The Polish config has the same backslash paths and needs the same edit.

A test should set the current directory to a temp folder and place a .grs in en/klient/lista. It should then open RepForm with Config_en.CLIENT_LIST_PATH and assert that exactly one user node is listed, named "My clients B" without a path. Selecting that node should return the file's bytes.